In the FTP download code, the local variable names say the opposite of what the variables hold. A variable named `streamReader` holds the raw `Stream` returned by `OpenRead`. A variable named `stream` holds the `StreamReader` that wraps it. All the byte-copying happens through the one called "reader", so anyone reading or changing these loops can easily mix the two up. Please rename them throughout the download routines so each name matches its type. Behaviour, results and server reply handling must not change.

Three places in this file download over FTP: the background worker path, the synchronous download that returns the parsed reply code, and the short test read that writes `ftp_test.tmp`. Each one calls `OpenRead` on the connection or client and gets back a `Stream`, then wraps it in a `StreamReader`. The chunked copy into a `FileStream` reads through the raw stream with `Read(buffer, 0, Length)`. The first two copy until a read returns zero bytes or `cancel_all_dls` is set. The test read also stops once `gelesen` is no longer below 2048. In the first two routines the raw stream is called `streamReader` and the wrapper is called `stream`. The third already calls the wrapper `reader`, but its raw stream is still `streamReader`.

The problem is only in the names. `streamReader.Read(...)` looks like a text reader call, yet it is a binary read on the FTP data stream. `stream.Close()` looks like it closes the data stream, but it closes the wrapper, which probably closes the inner stream as a side effect. That kind of mismatch leads someone to close or dispose the wrong object when editing this later.

I'll rename the raw stream to `ftpStream` everywhere and the wrapper to `reader`. That matches the name the test routine already uses, so all three places read the same way. The code also hints at a bigger cleanup, because the `StreamReader` is never used to read anything. It only wraps and closes. Removing it, or moving to `using` blocks, would change what gets closed and when, before `GetReply` is called. This task is about naming, so I'm not touching that ordering. It deserves its own look with the server reply behaviour in mind.

Consistency is what can go wrong. In the worker path, the declarations, both `Read` calls in the copy loop, and the `Close` on the wrapper after the try all have to change together. In the synchronous download, the variables are declared as null before the try, assigned inside it, and closed and disposed inside the using block. The `finally` also calls `?.Close()` on the wrapper, and that one is easy to miss. The test routine needs only the raw-stream rename. Its `reader` stays as it is. I need to check that no other `reader` or `ftpStream` already exists in any of these scopes. In the test routine, `reader` is the same variable and only keeps its name, so there is no clash. The other two methods still need that check.

Nothing outside these locals has to change, since they are method-local and no signature, field or event changes. `OnPaketEvent`, `e.Result`, `Abschlussmeldung` and the `Int32.Parse` of its `Code` stay as they are. A quick search afterward should show no remaining `streamReader` identifiers in the download code. A leftover would fail to compile in the methods I touch, but that search also covers any I might not be thinking of.

There is no new behaviour to test. What existing or manual checks should confirm is that nothing moved. A normal download still writes the same bytes and returns the same reply code. Setting `cancel_all_dls` still stops the copy after the current chunk. The connection test still writes its short temporary file and reads the server reply. A build with no errors plus one download through each path is the right bar for this change.